Clean up the map and dialog scripts without changing behaviour. The episode manager's upcoming-episode property name is misspelled, as is the quote-journal receive callback. Several places also carry redundant casts or one-use temporaries. Fix the spellings and tidy these spots so the code reads cleanly.

In MapHudController the update check reads EpisodeManager.Instance.Upcomming. When there is no current episode and the upcoming one's TimeUntilStart is below zero, it calls ParseCurrentAndUpcoming. I am renaming the property to Upcoming, so this file has to follow. The property is declared elsewhere, and every other reader probably needs the same update, so I still need to search the project for the old spelling. The logic stays the same, including the strict comparison against TimeSpan.Zero.

The explicit (GameObject) cast on Instantiate( eventAlert, ... ) is redundant if eventAlert is typed as a GameObject, because the generic overload already returns that type. I should confirm that declaration before dropping the cast. The same cleanup applies to the `as` casts in other controllers and to QuoteJournalRecieve becoming QuoteJournalReceive, where any string or inspector reference to the old name would break silently. None of this should change behaviour, so a compile plus a check that the episode alert still spawns and parses on time is enough.